The toast base exposes its content panel as a field called `x`, so every toast form and plugin reaches the title and description labels through a name that says nothing about what it holds. That makes the toast code hard to read and search. The field should have a descriptive name, and every toast should keep behaving exactly as it does now.

In the toast base class, `x` is a protected internal `ToastContent` field. It holds `lblTitle`, `lblDescription` and `tag`, and it is docked to fill `panel1` next to `pbClose`. The subclasses all write through it. frmToast sets the title and message after InitializeComponent. The site and renewals toasts set cursors, click handlers and icons, and the site toast also casts `tag` to UserSite. The chat plugin toasts set label text and add link labels. `ResizeToContent` measures `lblDescription` through it. Nothing is broken. The problem is only that the one-letter name hides what the field is.

I am renaming the field itself to `ctlContent` and not adding a well-named property alongside `x`. Keeping both would leave two ways to reach the same control. Because the field is protected internal, every subclass in every assembly has to change together, the chat plugin included. Doc comments that mention `x` change too. I should search the rest of the project for any other `.x.` users. A build plus a quick check that each toast still shows its text and responds to clicks is enough to cover this.